The joystick test helper reads the on-screen joystick's world position and sends that as a touch point. That position is probably not a screen coordinate, so the simulated finger may miss the stick. Forward-walk tests should press the stick where a real player's finger lands, and push it straight up, so they reliably drive forward movement.

Right now PushJoystickUp looks up the Joyback object under the Battle path with GameObject.Find and uses its transform.position. It sends a began touch at that x, y and then a moved touch 100 higher. The touch commands go through game.Do, which probably expects screen pixels. A transform position is in world or canvas space, depending on the canvas setup, so the touch can land somewhere other than the stick. Converting through a camera would make the helper depend on scene lookups and on how the canvas is set up.

The joystick sits 200,200 from the canvas's bottom-left. That maps to screen point 225,225 at 1280x720, so I'll hard-code that point and push to 225,325. That keeps the same 100-pixel upward push, which should still mean straight forward. The catch is that this only holds at that resolution. I'll write the mapping into the summary comment so anyone who changes the layout or resolution knows to update it. The tests that call this should still check that a forward tos_fight_move goes out.